When a sender's mail address matches several cobra addresses, the transfer has no way to let the user pick which ones the mail belongs to. Users want to choose the right cobra addresses per mail address, with the mail text visible when transferring with preview.

This file imports several namespaces: CobraConfiguration.Basic, Database.BusinessObjects.Schema, Database.Extensions and the three IDNET namespaces. The new selection dialog takes a dictionary from each mail address to its candidate Address list and the AutoTransferConfiguration. It shows a checkable tree and puts the checked addresses into ChosenAddresses on OK. The preview variant adds a read-only text box filled by AskBeforeTramsferPreview.GetMailText. Once this file hands the choice over to that dialog and no longer handles it itself, those imports probably have no users left here. I remove them so the file only depends on what it still uses. I still need to check by building that nothing in the file relies on extension methods from Database.Extensions, and that nothing relies on IDNET types.

The dialog's edge cases need care. If the user presses OK with nothing checked, ChosenAddresses is an empty list. Cancel returns DialogResult.Cancel. The calling code has to treat both cases correctly instead of transferring to every candidate. A test should check that only the checked leaf nodes reach ChosenAddresses and that a repeated OK clears the earlier choice.